Tests do not behave like separate runs of the game. Per-session state the game keeps in statics (settings and controller initialisation, the control mode, cached preferences, the language, game collections, the achievement system, the engine loop) carries over from one test into the next. This makes results depend on test order. It also leaves no way to check that a setting chosen in the options menu survives a restart. Each test should start as a fresh process would, and a test should be able to restart the game within itself while keeping its saved data. The working directory should stay the same for the whole run, as it does for a real game.

At present the TestEngine constructor makes a new temp folder for each test, puts an empty Mods folder in it, switches the working directory there and sets the persistent data path under it. That isolates files, but nothing resets the statics. SettingsWardrobe and ControllerManager stay initialised, PlayerPrefs keeps the values it cached, and LocalizationManager.language, GameCollections.Instance and the achievement system keep whatever the last test left. A second session in the same test would also skip initialisation that a real restart performs, so a restart test would pass or fail for the wrong reason.

I am adding a protected NewSession that puts all of these back to their start-of-process values. Several of the fields have no public setter, so I reset them by reflection. The SettingsWardrobe property is spelled "Iniitialised", and the lookup has to use exactly that name or it fails. Clearing the PlayerPrefs values field to null should make the next read go back to the saved data, which is the point of a restart. The constructor calls NewSession, so every test starts clean, and restart helpers can call it again without touching the data folder. I am also keeping one working directory, with its Mods folder, for the whole process, because a game has only one. Each test still gets its own data folder beneath it.

Sharing Mods across tests has a cost. The mod loader test must delete the DLLs it copies in. It must also restore every public static event field on UntitledGooseAPI, not only the honk event, or later tests would still trigger the example mod's handlers. The new tests should check two things: that an option chosen before a restart still applies after it, and that out-of-range stored values fall back to the defaults. Anything a test sets before StartScene, such as prefs or the language, must come after the constructor's reset so the reset does not wipe it.